The login bonus window marks more than one reward as the next one. With a login count of 1 and rewards for days 1, 2 and 3, both day 2 and day 3 show as next. Only the single nearest upcoming reward should be marked, so players see clearly what they get next.

In the login bonus setup, the loop over `entry.MaxCount` rewards declares `isFirst = false` at the top of each reward's iteration. An item gets `isToday = true` when `!isFirst && totalDay > loginCount`. That branch probably sets `isFirst`, but the flag starts fresh for every reward, so nothing stops the next reward from matching too. As a result every reward whose `RequiredCount` is above `loginCount` gets its first item marked. The comment there describes the scope differently and needs rewriting anyway.

The fix is to declare `isFirst` once, before the reward loop, so the guard holds across rewards. Then only the first item of the first qualifying reward is marked. If no reward is above `loginCount`, nothing is marked, which looks right. `GetNextItem` already returns day 2, but I still need to check how `IsNext` is derived from `isToday`. A test should assert that only day 2 has `IsNext` when the login count is 1.